On the 4.0x panel, opening the terminal configuration dialog for a wireless zone that is set as a double terminal fails. For that terminal type and firmware the radio type list has no entries. The dialog should open normally, without errors, even when the list is empty.

After a switch fills ultraComboEditor6 with radio type entries, the code sets its SelectedIndex to 0 unconditionally. For some combinations of terminal type and firmware, for example a wireless expansion's terminal 1 set as a double terminal on a 4.0x panel, the switch probably adds nothing. Selecting index 0 in an empty list then throws, and the dialog never finishes loading. I'd rather not add a fallback entry, because that would offer a radio type that doesn't exist for that configuration. The smallest honest fix is to set the selection only when the list holds at least one item and leave it unselected otherwise. Later code that reads the combo's selected value may still expect a selection, so it needs a check for the empty case.

A test should build a new solution with one wireless expander enabled and set terminal 1 of that expansion to tipo_term 3. It should then click that zone on the Living_Terminali page and assert that frmConfiguraTerminali opens, closes through btnChiudi, and records no errors.